Calling SoundProcess.Release only resets its lookup tables. Every AudioSource it added to the GameManager object stays attached and may keep playing, and the next play of a name adds yet another. Release should stop and remove these sources so they stop piling up.

Right now the play path reuses a source found for a name and plays it. Otherwise it adds a fresh AudioSource component to GameManager.instance.gameObject. That is the only place sources get added, and nothing ever takes them off. Release just assigns new Hashtables to m_soundDB and m_playedDB, so the old components are orphaned. They are still attached and possibly still playing, but no longer reachable through the tables. Repeated release-and-play cycles keep adding components. The fix is to walk m_playedDB before the tables are replaced, cast each value to AudioSource, call Stop and then Object.Destroy on it. I do this before the reassignment because afterwards the references are gone.

A value can be null, for example if the component was already destroyed elsewhere, so I guard against that. The comment in the play path also needs updating to say that Release is now the one place sources are removed. Destroy is deferred until the end of the frame, so calling Stop first silences the source right away. A test should check that after Release the GameManager object carries no AudioSource that this class added and that none is still playing. It should also check that playing a name afterwards adds exactly one new source.